Building a result's key fails or gives an unreliable date whenever a field result has no result_date or a lab result has no analysis_date. The value also goes through text that depends on culture. The key should hold a real date, and a missing date should fall back to a fixed value, so loading and validating an EDD doesn't break on blank dates.

When the handler builds currentKey, it sets analysis_date from eddRow.Item(...).ToString(). It reads result_date for FieldResults_v1 rows and analysis_date for every other table. The key field probably holds a date, so that string has to be converted back. A DBNull becomes an empty string, which can't convert, and even a real date makes a round trip through culture-formatted text. Comparisons or lookups on the key then depend on formatting, not on the value. I'll check IsNull on the column and use DateTime.MinValue when it's empty. Otherwise I'll assign the cell's value directly, so the date is never turned into text. A sentinel fits better than skipping the key, because rows with a missing date still need a key. Their own validation, such as the analysis_date ERR9 error, then reports the gap.

I still need to look at how other code compares or displays analysis_date, so MinValue isn't treated as a real date there. A test should load the example EDD and pin the exact error codes per row. It should check that TestResults_v1 row 1 reports analysis_date ERR9 and doesn't crash, and that FieldResults_v1 row 1 comes out clean.